The purchase-return query by supplier (采购退货查询[供应商]) has no SQL behind it, so both querying and exporting reply "该报表尚未提供查询". Users need it to list audited purchase returns, totalled per supplier as return quantity and amount.

Today RptPurchaseROItemQuerySupplyAppService derives from BaseReportAppService and its GetReportSql returns null. That null is what makes the base class answer that the report is not available yet. The sibling purchase reports (return by item, class and brand; receipt by supplier and by sheet) are being moved onto PurSheetReportAppService. That class already handles the audited-sheet filter, the joins to supplier (s), item (i), class, brand and branch, and the shared conditions. Writing this report's own SQL would duplicate all of that. The better fit is to switch the base class and call Build with the Return sheet kind only.

The select list has to use the DTO's property names, since the comment asks for columns to match. That means supcust_no, sup_name via MAX because the grouping is by m.supcust_no, then ret_qty as SUM of real_qty and ret_amt as SUM of sub_amt. Results order by t.[supcust_no]. I still need to check that the DTO really exposes ret_qty and ret_amt under those names. A test should confirm that only RO sheets are counted, and that PI rows for the same supplier do not leak into the totals.